On slow devices the multiplayer race sometimes never starts. The semaphore countdown finishes, but the player's kart stays frozen and the controls are never enabled. This happens when a long frame skips over the brief moment when the countdown is meant to end. The end of the countdown should enable the controls exactly once, whatever the frame rate.

In Countdown, the end-of-countdown block only runs when countdown is at least 4 and below 4.1. That window is a tenth of a second wide, so the block runs in every frame that lands inside it, which can be more than once. On a slow phone a single frame can jump from below 4 s to past 4.1 s, and then the block never runs at all. In that case RepositionPlayerKart is never cancelled and InfoCar.SetPlayer is never called. I could widen the upper bound, but any fixed bound fails for some frame length and still allows repeats. I'll add a flag instead. It is cleared when startCountdown is first set from zero, and it is set the first time countdown reaches 4. That makes the block run exactly once, in the first frame at or after 4 s.

The test harness needs a "frames N seconds" command so it can simulate long frames. The test runs the game until countdown is about 3.9 s, then steps one 0.25 s frame followed by two normal frames. It then asserts that the player's PlayerControllerFinal1 is enabled.